The prestige panel still guards against the save data being null, even though it already uses that data earlier in the same method. Save data should always be present with new-game defaults, and the panel should work against it without dead or inconsistent null checks.

Both places in PresigePanel that reset items to itemId -1 and then walk the saved blocks first check `SaveLoad.LoadingData != null && SaveLoad.LoadingData.blocks != null`. That outer check is misleading. The surrounding method has already dereferenced the save data by the time it runs, as the existing comment admits. The in-memory save is now a static holder in the SaveLoad namespace whose fields start at new-game values, so the save object itself can never be null. Comparing a static class to null does not compile anyway, so the check has to go, not just be tidied.

I keep the `blocks != null` test. Unlike levelData, slotData, abilitiesData and the other collections, `blocks` has no initializer, so on a fresh game it is still null. I could give it an empty array, but other code may probably treat null as meaning no blocks were loaded, and that needs a look first. A test should open the panel on a fresh game with no blocks and confirm it runs without throwing and that every item ends up at -1.